The screen tests define their own private key-tap helper that calls the shared Press and then runs one more frame, with a comment claiming that frame releases the key. The shared GameTest input helper probably already covers a full press, so this wrapper adds an extra frame on every key press, and its comment may describe behaviour the test base already owns. The pause, note and diary tests should use the same key-press behaviour as every other test, so that what they check does not depend on an extra, undocumented frame.

In ScreenTests, a private Tap(Key) calls Press(key) and then Frames(1), with a summary saying it presses the key and then runs the frame that releases it. The pause-menu test, the note-reading test, the Q-note test and the diary test all use Tap for Escape, E and Q, and assert on Shown(...) and Time.timeScale straight after. Press itself comes from GameTest, and no other file changes here, so these tests must work with Press as it is now. Probably Press already lets the key go down and come back up across the frames it runs. If so, the extra frame from Tap adds nothing, and it can hide timing problems such as a panel that toggles on a stale key state or a handler that acts a frame late.

The fix is to delete Tap and call Press directly wherever Tap was used. I could also keep Tap as a plain alias for Press, or move it into GameTest for every test to share. But an alias for a call that already exists adds nothing, and moving it would change the base class, which this work does not need. A single press primitive is clearer, and it keeps these tests in step with the rest of the suite. I still need to confirm what Press does about release, because the Tap comment suggests there was once a reason for the extra frame.

The risky cases are the back-to-back presses. Escape is pressed twice in a row to open and close the pause panel. E is pressed to open and then close a note, and then E is followed at once by Escape with the note expected closed. Q opens and closes a note. If Press leaves the key held into the next press, the second toggle could be missed or read as a held key. The assertions right after each press are what would catch that. Timescale is a related edge: with Time.timeScale at 0, frame stepping must still deliver the input. The tests already cover this, because they close the pause panel and the notes while time is stopped.

The existing assertions stay the same: pause visible with timeScale 0, hidden with 1, note and hint exclusivity, and the diary text "Day one". The test should show that one Press per toggle is enough for each open and close, with no extra frame in between.